The close button still draws with System.Drawing: it takes a GDI+ Graphics, keeps its cross colour as a System.Drawing Color, and scales its pen by hand from DIP to pixels. The rest of the HDE UI is moving to Skia rendering driven through CallerInfo, so this button needs to render the same way. It must look the same as before, a one-unit X whose ends sit 4 units inside the button's rectangle, and it must work inside the Skia render path.

Today CloseButton overrides Render(Graphics). It calls the base Render, then builds a System.Drawing Pen in XColor with a width of Settings.DIPToPixel(1f) and draws the two diagonals with DrawLineDIP. Each diagonal starts and ends 4 units in from a corner of InteractionRect. The base Button probably now renders through a CallerInfo instead of Graphics, so this override has to match that signature. It should pass callerInfo on to the base call and draw on callerInfo.Canvas.

XColor becomes an SKColor. 50.ToGrey() then has to produce an SKColor, and I still need to check that the helper in VL.PatchEditor.Utils has that overload. The renderer already scales the canvas into DIP units, so both the manual DIP-to-pixel conversion and the DIP-suffixed draw helper go. The pen gets a plain width of 1, made with DrawingHelpers.CreatePen, and the lines are drawn with SKCanvas.DrawLine using raw coordinates. If I kept DIPToPixel the stroke would be scaled twice and come out too thick on high-DPI screens. The pen still goes in a using block, since an SKPaint is disposable. Any other code that sets XColor to a System.Drawing colour has to change too. A test could render the button into an SKBitmap with a known scale and check that pixels along the diagonals take XColor while the area inside the inset corners does not.